When another tangible item (not a prior gift) is the first thing deleted on a freshly created data manager, its bequest assignments are not reliably removed first. The prior-gift path already handles this case and has a test for it. The tangible-item path does not. Leftover assignments point at a gegenstand that no longer exists, which corrupts the plan data. Deleting any stored item should remove exactly that item's assignments, and leave those of other items alone, even when nothing else has been read or written on the manager before.

DeleteGegenstandszuordnung is the path that removes an item's assignments by its case (idVorgang). Today it builds a DataAccessVMZuordnung on the context before it calls ReadZuordnungen. It then loops over the returned assignments and deletes each one through that data access object. On a manager that has done nothing yet, that order seems to matter. My guess is that ReadZuordnungen sets up or touches the context in a way the earlier-built data access object does not see, so the deletes do not take effect. I can't be sure of the exact mechanism without looking deeper into DataAccessVMZuordnung and the context handling, and that still needs a look. The existing prior-gift test asserts that DeleteGegenstandsverfuegungBeiGegenstandDelete behaves correctly on a fresh manager. That suggests the read-first order is what works.

The smallest fix is to call ReadZuordnungen first and build the DataAccessVMZuordnung only afterwards. The read then runs on a clean manager, and the deletes use a data access object created after it. I'd rather do this than restructure the method or share a single data access object across calls. The read-first order already works on the prior-gift path, and this keeps the two paths consistent without touching the loop or the count check.

For the test, I turn the existing fact into a theory over ArtGegenstand.VorerwerbeErbSchenk and ArtGegenstand.AndKoerperlGegenstaende. It inserts the same two assignment rows, for gegenstand 2 and gegenstand 5, using the given art. Prior gifts are deleted through the plan-case method, and other tangible items through DeleteGegenstandszuordnung with idVorgang 0. Both cases then assert that gegenstand 2 has no assignments left and gegenstand 5 still has exactly one. The manager must be fresh, because the first-call situation is the one that matters. The single remaining row checks that the delete does not reach past its own gegenstand.